In the report designer, the horizontal scrollbar for vertical bands does not always move the bands by the amount the scrollbar reports. After a couple of clicks on the scroll track followed by a thumb drag, the bands' horizontal shift no longer matches the scrollbar's value. The mismatch is still there after the view info is recalculated. The bands should always be offset by exactly the scrollbar's current value, so the visible content matches the scroll position.

OnScrolling computes the horizontal offset as e.OldValue minus e.NewValue and applies it to every band view info through ApplyLocationOffset. That only works if the pairs of old and new values in the scroll events chain together exactly. With a FluentScrollbar they apparently do not. Track clicks and thumb drags can raise several Scrolling events whose OldValue is not the value the bands were last moved to. Some deltas are then lost and others are counted twice, and the drift builds up. The event's idea of the previous value is the wrong reference. What matters is the value the bands are currently positioned for.

I will keep a per-scrollbar dictionary of the last value that was actually applied, next to scrollBandContainer. It is seeded with scroll.Value when the scrollbar is set up, which happens after SetScrollValue has run for a new report. In OnScrolling the offset becomes the stored value minus e.NewValue, and the stored value is updated only when the offset is nonzero. Repeated or stale events then become no-ops or exact corrections instead of extra shifts. Deriving the offset from e.NewValue alone would fail because the bands are moved incrementally. The entry must also be removed wherever the scrollbar is unsubscribed and removed from scrollBandContainer, so disposed scrollbars do not linger. I should probably check whether something else sets scroll.Value without firing Scrolling, because that would leave the stored value stale.

A test should click the track end twice and assert that Value equals twice LargeChange and that the band's left shift equals Value. It should then drag the thumb and assert again, and assert once more after InvalidateViewInfo.